In edit mode, clearing the warranty duration field or typing non-numeric text into it crashes the form when focus leaves that field or the related date field. Leaving the field with an invalid or blank duration should just skip the expiry recalculation instead of throwing.

Two handlers, txtWarrantyDuration_Leave and the one above it (the comment says they share logic), gate the expiry recalculation on boolEditMode and int.Parse(txtWarrantyDuration.Text) > 0. int.Parse throws on empty, whitespace, non-numeric or out-of-range text, so any stray input in the duration box raises an unhandled exception while editing. I'll switch both to int.TryParse into a local months and keep the months > 0 check, so bad input behaves like a zero or negative duration and the existing expiry date is left untouched. Because of short-circuiting, parsing still only happens in edit mode, as it does today.

I'm not wrapping this in try/catch or validating elsewhere; TryParse is the direct fix and keeps both handlers identical. Tests should cover blank, letters, a value too large for int, zero and a valid positive value, and confirm the first four leave the expiry unchanged without throwing.